The UtilizacaoProcesso entity no longer builds against the current TableAdapterField constructor because its UsageId field passes an argument the constructor no longer accepts by that name. The build should succeed again, with UsageId still a plain, non-unique Int32 column of size 11.

Right now m_UsageId is built with the named argument isUnique: false, alongside the field name, description, DbType.Int32 and size: 11. The TableAdapterField constructor's parameter list seems to be changing, and isUnique is probably no longer a parameter with that name, so this named argument stops compiling. The same kind of break appears elsewhere: the decimal SldAnterior field in the temporary tables switches from named DbType/Precision/Scale arguments to positional ones with null as the description.

The simplest fix here is to drop isUnique: false rather than rename it, since it only asked for the non-unique behaviour. I still need to check that the constructor's default really leaves the column non-unique; if it doesn't, I must pass the setting in the new way. Other call sites using old named arguments probably need the same cleanup. A test should confirm UsageId comes out as a non-unique Int32 of size 11.